When a request fails, the request block stays up and the screen stays locked. This happens when the server is unreachable, refuses the action, or answers with an unexpected result. Examples are opening the ranking, using a coupon, making a card, and deleting a deck. Every failed request should release the screen so players are not stuck.

Several request paths in SOUWebService reset RequestBlock only on the success branch. Some catch blocks are empty. Some error callbacks only log the exception. Some result switches have no default case, and some result checks have no else branch. When the server is gone or refuses, nothing calls RequestBlock.Inst.Reset(), and the block's BoxCollider stays enabled. These handlers can run off the main thread, so the reset in a catch block or fallback branch has to go through DataManager.EnqueueMainThreadWork("NewMain", ...), the same way the success branches already do it. Callbacks that already run on the main thread can call Reset directly.

For tests I want a shared helper next to ShopTests.Alert() that reads whether the block's collider is enabled. The ranking test should dispose the server, click MenuManager/BtnRanking, and expect the block to clear. The coupon test should dispose the server, call UseCoupon("WELCOME"), and expect the same. That covers the thrown-exception path.